Orbs of the Both type do nothing when the player touches them. They stay active, never heal and never refill the weapon. A Both orb should work as a juice orb and a health orb at once: refill the current weapon, heal the player, and then be consumed like a health orb.

Today the OrbType.Both case in Orb's collection switch only breaks, and its comment says such orbs are not collected and stay active. A Both orb is therefore inert and never returns to the pool. The fix I want is for Both to do the juice refill first, then fall through to the Health case with goto case OrbType.Health. That way it heals, and it also gets the same dead-player handling and pooling as a health orb, without my copying that code. The refill guard should match the juice rules: the player is alive, GetCurrentWeapon is non-null, and the weapon's Item is not isDepleted. Only then does juiceRefillAmount get added to currentJuice.

The eruption test should cover several things. A juice-only eruption must leave health untouched. A health-only eruption must refill nothing. Health orbs switched to Both must both heal and add juice. I also need to cap the loops in EruptOrbs at numberOfHealthErupts and numberOfJuiceErupts, because a zero count should probably spawn no orbs. From the loop condition alone it is unclear that it stops at that count today.